The config tests build the StockRFConfig.xml content with their own local helper, which copies XML-building code that other tests probably need too. Also, the name of the login-language test describes an internal detail (setting the culture) rather than what a user sees. The tests should share one way of producing the config XML, and the test names should describe visible behaviour.

Right now this file has a private `WriteXml(Device, string alias)`. It writes an `<access>` element under `sdcard/Download/StockRFConfig.xml` in the device folder. The element carries a localhost URL on `device.Port` and the given alias. Only the preferences-versus-XML test calls it, passing "OTHER". I want the XML text to come from a common `Xml(alias)` builder so every test forms the config file the same way. I still need to confirm where that builder lives, and how it gets the port without a device argument. The write itself can stay inline at the single call site with `File.WriteAllText`, writing to the same path. A one-line wrapper used once is not worth keeping. The test must still prove that saved preferences win over a differing XML alias. So the alias passed in has to stay "OTHER", and the checks on the config screen ("Picker Serveur: X3 ", "Picker Niveau: Debug") must be unchanged.

Separately, the language test is named after "the culture". The outcome that matters is that the chosen language becomes the app's language and reaches the server as a 3-letter code. I rename the test to say that. Its body stays as it is, so only the name changes.